The window's active/inactive look is driven by the wrong window messages, so the background dimming and border highlight can fall out of step with whether the window is actually active. The dimming should follow real activation changes and stay consistent whenever the window gains or loses activation.

WndProc switches on two constants named WM_ACTIVATE (7) and WM_DEACTIVATE (8). In Win32, 7 and 8 are really the focus messages WM_SETFOCUS and WM_KILLFOCUS, and there is no WM_DEACTIVATE message at all. So today the code restores full rcBackgroud opacity and the ContextMenuTextColor border when focus arrives, and dims when it leaves. That probably matches activation most of the time, but the two are different events and can diverge.

The real WM_ACTIVATE is 6 and arrives for both directions. The low word of wParam is WA_INACTIVE (zero) on deactivation and nonzero for WA_ACTIVE or WA_CLICKACTIVE. The high word carries the minimized flag, so I mask wParam with 0xFFFF before comparing. I keep one switch by putting a guarded case first and a plain WM_ACTIVATE case after it for the inactive branch, and that order matters. The branch bodies stay the same, and handled stays unset so default processing still runs. A check should show that a wParam with only the high word set still dims the window.